The manual receipt listing gives wrong totals and repeated rows whenever remark details are not requested. The count and amount sum come out multiplied, and each receipt appears once for every remark configured. Approving a manual deposit also has a broken duplicate check: an already approved deposit with the same UTR from the same source is not reliably caught, so the same transfer can be credited twice, or a valid one can be refused. The listing should return each receipt once with correct totals, and approval should refuse only a repeat of an approved UTR from the same source.

Both manual receipt queries, the count/sum query and the paged select, always list tbl_Cfg_Remarks oRemarkObj in their FROM clause. The condition oRecpt.[RemarkID] = oRemarkObj.RemarkID is only added when iInfo > 0. When iInfo is 0, the remarks table is still in the comma join but nothing links it, so it becomes a cross join. Every receipt row is multiplied by the number of remark rows. The count and SUM(oRecpt.[Amount]) are inflated by that factor, and the page holds duplicates. With an empty remarks table it is worse: the result is empty.

The fix I want is to include the remarks table only under the same iInfo > 0 test that adds its join condition, so the table and its condition always come together. I could instead keep the table and turn it into a LEFT JOIN. That would mean reworking how these comma-joined strings are built and changing behaviour when iInfo > 0. Including it conditionally is the smallest change and keeps the iInfo > 0 path as it is. The only column read from oRemarkObj in the select is LastAdmCount, added when iInfo == 1, which falls inside iInfo > 0. I still need to check that no FILTER_TYPE branch refers to oRemarkObj when iInfo is 0, or that SQL would now fail.

The deposit approval path runs a duplicate check when iSrc > 0. It counts tbl_WLT_Manual_Dept rows with the same UTR, DeptSrcID = @DeptID and [Status] = 1. But @DeptID is bound to oUpdt.PayID, not to iSrc, even though iSrc is the source value the block is guarded on. The check therefore compares the deposit source column against an unrelated ID. It probably finds nothing in most cases and lets a repeated UTR through. I'll bind @DeptID to iSrc. I'll also replace the bare 1 with a parameter set from (int)STATUS.APPROVED, so the condition names the approved status instead of relying on a literal. The comment on the iCnt <= 0 test should then say that the update proceeds only when no approved row with this UTR and source exists.

Other files are getting similar fixes: cash card counts now filter on CreatedFrom only for a ProfileID filter, and out-transaction queries join on ProfileID and read every row. Those are separate. In this file, the two receipt queries must stay consistent with each other, or the reported total will disagree with the paged rows.

Tests should seed several remark rows and a few receipts, call the listing with and without remark info, and assert that the count, the sum and the row list match the real receipts exactly, with no duplicates. For approval, an already approved deposit with the same UTR and source must block the second one. The same UTR from a different source, or a same-source row that is not approved, must not block it.